The recipe lookup in `check` and its demo in `Element` and `Elements` use confusing names. The result variable is called `compost`, and the demo input array is called `fe`. Readers can't tell what these hold. Rename them so the names say what the values are, with no change in behaviour.

Right now `check` sorts the incoming array `s` and starts a result string at "ничего". It scans the map's keys, comparing five positions, and on a match calls `map.TryGetValue(st, out compost)` before returning `compost`. The name `compost` says nothing about what it holds, which is the combination's product. The demo method builds a five-slot array named `fe` ("O", "O", "H", "H", "-") and prints `el.check(fe)`. `fe` is opaque too, when it is really the list of ingredients.

I'm renaming `compost` to `product` and `fe` to `ingredients`, and that's all. The same logic is copied in both `Element` and `Elements`, so I rename it identically in both to keep them consistent rather than touching only one. Merging the duplicates is a separate job. The default string, the comparisons and the console output stay exactly as they are. Because this is a pure local rename, the right check is that the demo still prints the same result as before. No new test is needed beyond that.